On this sales/commission form, both result grids show the commission amount for each row, but neither shows the commission percentage that produced it. Users who check or reconcile commissions have to look up the rate somewhere else or work it out by hand. Each grid should get a "درصد پورسانت" (commission percentage) column right beside the existing "مبلغ پورسانت" (commission amount) column, filled from the data that is already loaded, so the amount and its rate can be read together on the same row.

The form's designer code builds two DataGridViews. One lists rows with Code_Kala, Name_Kala, Mablagh_Porsant2, Tedad, M_Kol2 and M_Pas_Takhfif. The other lists Name_Bzy1, ID_tbl_Bzy1, Mablagh_Porsant1, Type_tbl_F1, Name_TarafHesab1 and N_F1. Each column is a DataGridViewTextBoxColumn whose DataPropertyName matches its field name, so the grids bind by name to whatever the form's data source supplies. Both grids carry a commission amount column with the header "مبلغ پورسانت", and neither has a column for the percentage. That gap is the whole problem. The rate is simply never asked for in the grid definitions.

The fix stays inside the designer file. I want two new text box columns, one per grid, declared as fields next to the other designer fields, instantiated with the other column objects, and configured in the same way as their neighbours: a Name, a HeaderText of "درصد پورسانت", and a DataPropertyName. I'll follow the existing suffix convention, so the column goes in as Darsad_Porsant2 for the grid that holds Mablagh_Porsant2 and Darsad_Porsant1 for the grid that holds Mablagh_Porsant1. That keeps the naming consistent and makes it obvious which grid each column belongs to.

Placement matters for readability. In each grid's AddRange call, I'll insert the new column directly after the matching Mablagh_Porsant column, so the percentage sits right next to the amount. The order of the other columns stays exactly as it is now.

I could also compute the percentage in code, for example in a CellFormatting handler or by post-processing the bound table. I'd rather not. Every other column here is a plain name-bound column with no formatting logic in the designer. A derived value would also have to guess the base amount, which can be either M_Kol2 or M_Pas_Takhfif in the first grid, and could easily disagree with the rate actually stored when the commission was calculated. Binding to a real field is simpler and matches how the form already works.

That choice depends on the data source. Binding by name only fills the column if the query or table that feeds each grid actually returns fields called Darsad_Porsant2 and Darsad_Porsant1. I still need to check the code that loads these grids. If those fields are missing, WinForms won't throw an error; the new columns will just show up empty, and that is easy to miss. If either grid has AutoGenerateColumns left on, a field with a different name could also create a duplicate auto-generated column, which is worth a look too. I should also check whether the existing totals labels, such as lblMbg_Porsant_tbl_FBB, need a percentage counterpart. I don't expect so, since summing percentages isn't meaningful.

For testing, I'll open the form and load data into both grids. Each grid should show the "درصد پورسانت" header directly after "مبلغ پورسانت", and its cells should contain the stored rate for each row, not blanks. I'll also check that the columns that were already there keep their order and values, and that rows with no commission show an empty or zero percentage without any binding error.